When I add more of an item to the sell list than its level still holds, the units are taken out of the proxy storage, but the sell list entry does not show them. Its quantity and extracted quantity should equal everything actually moved, so what the player sells matches what left storage.

The add-to-sell path in the visitor code loops, pulling from the source storage's lowest-amount stack for the query until the requested quantity is met. When TryGetStackWithLowestAmount finds no more stacks at that level, the loop returns from the whole method. Any bookkeeping after the loop is then skipped, probably including the update of the sell item's quantity and its ExtractedItemQuantity. The units already moved in earlier passes disappear from storage without being recorded. Changing that return to a break fixes it. Running out of stock should end the loop, not the method, so the work done so far is kept. I don't see a need to pre-check availability or clamp the request up front.

The test sets up level 2 wood split into a stack of 2 and a stack of 10, plus unrelated default-level wood that must not be pulled in. It moves 1 from the stack of 2, then asks for 15 more. Only 11 remain at level 2, so the entry's Quantity and ExtractedItemQuantity should both be 12.